Two things need fixing on the daily work pages. The Excel exports send their file name without quotes. The name contains spaces, so strict clients refuse the header or cut the name short. The name should be quoted.

The save actions for the day's in/out time and for a work detail row also still take effect when they are reached through a plain link. They should change data only when the page's own form submits. The tests need to hold both behaviours so they cannot slip back.

The test helper `Export` posts the report type, then reads Content-Disposition through `NonValidated`. It matches that against `attachment; filename=` followed by a bare name ending in `.xls`. It reads the raw header only because the typed header rejects an unquoted name with spaces. The controllers build the header by concatenating `strHeader` and ".xls" straight after `filename=`. Once they wrap the name in double quotes, the helper's pattern has to expect the quotes, and its comment should stop describing the header as something the typed API refuses. I am keeping the raw `NonValidated` read rather than switching to the typed `ContentDisposition`. The typed value would refuse a bare name with spaces, and then the test could not read the header a bare name sends, which is the thing I want to pin down.

For the saves, `SaveDailyWorkEntryDetail` and `SaveDailyWorkEntry` probably answer any verb today. A plain GET with the right query string would then write a row or move the in time. The fix belongs on the controller side, where those actions should accept only POST. The tests exercise it from outside.

After the detail test saves its real row, I follow a link to `SaveDailyWorkEntryDetail` carrying every field a save needs, with "Linked" as the description. The work detail page must not then contain "Linked". In the in/out test, the page already shows 08:00 AM in the `InTime` box. I follow a link to `SaveDailyWorkEntry` that asks for 07:00 AM, and the `InTime` field must still hold 08:00 AM. Both links pass `strToday` as `CurrentDate`, so the only thing that could stop the save is the verb, not a wrong date.